When a record is saved with "update the date and time on save" unchecked, the previous update date is kept but the previous update time is not. Both should stay as they were, so the record keeps its real last-update time.

When LoadRecordDetail fills in a record, it writes the update date qUpdDte into column 11, row 12 of XtaAab1. The update time qUpdTme goes nowhere on the sheet. The save path, with ChkUpd1 unchecked, still reads the date from row 12 and the time from row 13. Row 13 is never filled with the loaded time, so the saved time is probably blank or wrong.

I could write the time into row 13 on load, but I would rather keep it off the sheet. So I store it in a private field, q1UpdTme, which starts as "". LoadRecordDetail sets it next to the date. Other load paths that write row 12 must set it too, or a record would be saved with the time left over from the last one. The DataLoader path that writes the date needs a look; it should set the field from its own time value. The save branch then takes qRetUpdTme from this field instead of row 13. The test should save and reload a record, uncheck ChkUpd1, save and reload again, and confirm that the shown update date and time have not changed.